The parsers in the tray application that take a pipe-separated server reply and fill an object call their split results by misleading names. In the Vaccine constructor the array is called `lines`, but each element is one field of a single row, so anyone reading the trimming step or the switch on index is led to think of rows. Similar misnamed arrays and numbered locals sit in neighbouring parsers and in the SMS consent form. The names should say what each value holds, so the code reads correctly. Behaviour must not change.

The Vaccine constructor splits `Data` on '|' into an array named `lines`. It strips trailing ')', ',', CR and LF from every element, then walks the array by index to set ID, VaccineName, Quantity, ArrivalDate, ReserveStatus and DueDate. Each element is one column of one record, not a line, so the name clashes with the CR/LF trimming right beside it. A reader can easily take the loop to be iterating rows. Nothing is broken. The problem is readability, and it is the same in the other parsers that copy this pattern.

I will rename the array to `fields` and touch nothing else. The trim characters, the index cases, the "null" check and the past-date blanking for the arrival date stay as they are. So do the `<=` test that also blanks a due date equal to today, the exact "1" match for ReserveStatus, and the catch blocks that keep the raw text. I considered tidying the mixed use of `fields[3]` and `fields[i]` in the same case, or parsing each date once instead of twice. I am leaving both alone so the rename stays purely mechanical and easy to review.

Several related spots need the same treatment. The appointment parser also calls its split array `lines`, though there the trim runs on the whole row before splitting. That ordering difference is worth keeping visible, so I only rename. The timeslot parser uses `Temp` and `Temp2`, which I will name for what they hold: the '|' segments and the '-' parts of the slot. In the consent form, `item1` to `item5` become names matching their radio groups and the patient checkbox. I must update the -1 guard and the setPtCnsnt request string to the new names, keeping the order of values as it is. Every use must be renamed, or the build fails. I still need to look over the other files changing with this for leftover old names.

Because behaviour must not change, tests should fix the current output. A row ending in "|1)," should give ReserveStatus "Yes". A row with "true" in that field should give a blank. Arrival "null" should go through the null branch. An arrival date before today should be blank, and an unparsable one should stay as raw text. A due date of today should be blank, and an empty due field should keep the single space. A row with fewer than six fields should leave the later properties at " ".